The tests that start the program against the test database, or that open a report or label template, cannot run properly today. The seeded settings tell the program which core-server port to use, but nothing else. The stored Sage 200 connection does not point at the test server. There is also no shared folder laid out the way the start command lays it out. I want each fresh test database set up so that starting the program reaches the barcodes screen and template lookups find their folders. That lets start-up and template behaviour be covered by tests.

When the module sets up a database today, it opens CONN with the test connection string, copies that string into CONNECTIONSTRING_SAGE200, and updates only TCPPort on the Settings row with RecType 'TC'. The port comes from TESTS_CORE_PORT and defaults to 8558. The new start test shows frmMain logging in, reading SAGECOMPANY and loading dtProducts into the barcodes grid. That probably depends on the Sage 200 connection stored in Settings_Sage200 and on SharedPath in Settings, and the seed touches neither of them.

I'll point ConnectionString_Sage200 on the 'TC' row at the same server. The stored form has its password encoded, so I'll encode it with the program's own ClassDESCrypto.TripleDESEncode rather than a hand-made string. That way the program reads it back the same way it reads a real install. Replacing the literal password inside CONNECTION_SQL is crude, but the password is fixed in ConnectionString, so it holds. I'll also set SharedPath in the same Settings update as the port.

For the folder I'll add a module-level read-only SharedFolder under the temp path. It gets Reports, Labels and BarTender/Printer001/Formats, created once when the module first loads. Directory.CreateDirectory does not fail if the folder already exists, so repeated runs are fine. Tests that need a template put a blank placeholder file there. Tests should pin that starting the program shows the barcodes screen with products, the company name, admin rights and the core version. They should also pin that the settings row carries this folder path.